Timeline edit commands set their command type and protocol fields from a mix of sources. Slide, slip and other commands use one set of command-type codes, while remove, move and replace use another. Slide also takes its timeline version from the UDP protocol version. Every timeline command should draw its command type and shared wire constants from one consistent definition, so that commands can be told apart reliably.

Today the slide command's constructor sets Type from CommandTypes.SLIDE_COMMAND. When it sends, it fills TLVersion by casting UdpProtocol.Version50 to a byte. Its siblings are just as mixed. Slip, update tag, update speed and update locator use CommandTypes. Remove clip, move, replace and the remove and offset tag commands cast LogicTimelineCommandConstants values. Update transition casts to a byte. Any code that switches on Type therefore depends on two numbering schemes never colliding, and the timeline version depends on a UDP transport constant instead of a timeline one. I want one LogicCommandType enum for every timeline command, cast to int for Type. I also want the timeline version read from LogicTimelineCommandConstants.TLE_VERSION.

I could keep CommandTypes and move the stragglers onto it, but the timeline constants class already owns the shared wire values. It seems the better home, and other commands need the same treatment. TLE_VERSION has to be assignable to TLVersion without a cast and should keep the value Version50 had, probably 50. Anything that compares Type against the old CommandTypes or LOGIC_TP_* values still needs a look. A test should pin that each command reports its own distinct LogicCommandType value and that TLVersion goes out unchanged.